The engine data fields on WMCar_EngineData carry meaningless names such as cmk, cmt, cms, cmo and non-Latin glyph identifiers. That makes the vehicle and engine code nearly impossible to read or tune. Give them names that describe what each value means, and keep behaviour unchanged.

Today VehicleInfo builds a WMCar_EngineData from the car's stats. It then writes the optional accel value into cmk and the drift power from GameData.GetDriftPowerFromClass into cmt. WMCar_2.SetEngineData shows what those fields really are: cmk feeds engineFactor and cmt feeds driftForce. RaceConst reads cmo as controllability, and WMCar passes cms to SetCrashPower. The Chinese comments above the fields don't match what the fields are used for, so I take the meaning from where each value is consumed rather than from the comments. I'll rename every field in WMCar_EngineData except cmp to match its consumer, along with the constructor parameters.

This is a pure rename. Every reader and writer has to move together: this assignment site, SetEngineData, RaceConst.Setup and WMCar's crash-power call. cmp has no obvious consumer, so I leave it alone. Any other references to the old names probably still need a search. A test should confirm that SetEngineData copies engineFactor and driftForce exactly as before, including the null accel case.